The validator's entry routine carries leftover clutter that makes it harder to read and produces compiler warnings. A pressed-key variable is stored and never read. The campaign name is assigned a placeholder that is at once overwritten. A full-path string is computed and never used. The exception handler copies the exception into a second variable. A boolean flag is compared to true. I want the routine tidied so that it reads cleanly and builds without unused-variable noise. Prompts, validation results, log output and the final "press any key" pause must all behave exactly as they do now.

In its current form, the main routine declares `keyPressed` only to receive the result of the final `Console.ReadKey(true)`, and nothing reads it afterward. `campaign` starts as "none" and is overwritten on the very next line by `Console.ReadLine()`, so the initial value can never be observed. `currentPath` is taken from `campaign_folder.FullName` inside the loop and then ignored. Every later check uses `campaign_folder` and `descr_strattxt` directly. In the catch block, `ex1` is just another name for `ex`. The ownership test ORs `is_mercenary == true` with the two `Array.IndexOf` checks, and that comparison is the same as testing `is_mercenary` alone.

The fix is pure subtraction. I initialise `campaign` straight from `ReadLine`. I call `Console.ReadKey(true)` and drop its result. I remove `currentPath` and `ex1` and print `ex.Message` instead. I use `is_mercenary` bare in the condition. I keep the non-short-circuit `|` operators as they are. Changing them to `||` looks tempting, but all three operands are cheap and free of side effects, and I want this change limited to the clutter described. `FullName` does path normalisation and probably can throw only in unusual path cases. Those cases would also affect `new DirectoryInfo`, which stays in place, so removing `currentPath` should not change which inputs fail. `ProjectData.SetProjectError` and `ClearProjectError` still receive `ex` as before.

No other file needs to change. A test should confirm the observable behaviour is the same as before. Typing "quit" at the first prompt still exits the loop. An ownership line naming neither the faction nor its culture still logs the ">>ERROR!" line for non-mercenary units and skips it for mercenaries. An exception still prints "Exception: " followed by its message. The closing messages and the key-press pause still appear.